The meeting pages build their tables by gluing database values straight into HTML strings. When a meeting name, presider, employee name, meeting id or similar field contains characters such as <, &, or a quote, the table renders wrongly or the inline onclick handlers break. Every value placed into these tables should appear on screen exactly as stored and survive intact when passed back through the links. On the page that lists meetings and shows participants after a click, the participant panel should also actually become visible once a meeting is selected, which it does not today.

The list-building method on this page loops over `dts` and appends rows to a StringBuilder. Each row holds `meeting_id`, `meet_name`, `date_meeting` and `presider`, and the result goes into `divtext.InnerHtml`. The id is used three times: as visible link text, as the argument to `__doPostBack('show', ...)`, and inside a `ShowIframe` URL built in a single-quoted JavaScript string. `Getmeeting` builds the participant table the same way, concatenating `emp_name`, plus `meeting_id` and `emp_no` inside another `ShowIframe` call, and writes it to `div2.InnerHtml`. None of these values is escaped, so any markup character or quote in the data changes the page structure or cuts off the script string.

Text inside a table cell only needs `HttpUtility.HtmlEncode`. The values inside onclick attributes sit in two contexts at once. First they are in a JavaScript single-quoted string, so quotes and backslashes must be handled with `HttpUtility.JavaScriptStringEncode`. Then that script sits in a double-quoted HTML attribute, so the result must also be HTML-encoded. The order is JavaScript-encode first, then HTML-encode the result, because the browser decodes the attribute before it runs the script. I need `using System.Web` for `HttpUtility`. I'll call `.ToString()` on each DataRow field explicitly, because the encoders take strings while the old code relied on string concatenation of objects.

I could have moved these tables to a Repeater or GridView, which would encode for me. That is a much larger change across several pages that all use the same string-building pattern, so I'll keep the current structure and encode in place. The date column goes through `Convert.ToDateTime(...).ToShortDateString()`, so the text it produces comes from the date conversion and not straight from the data. I'll leave it as it is. `Getattach` returns markup of its own, so I won't wrap it in an encoder. Whether it escapes its own inputs still needs a look.

Separately, the postback handler calls `div2.Attributes.Add("display", "block")`. That writes an HTML attribute named `display`, which browsers ignore, so the panel is probably never shown by that line. The intent is clearly the CSS property, so `div2.Style.Add("display", "block")` is the fix. I'll keep it in this change because it is on the same click path that renders the encoded participant table.

The same unescaped pattern appears in the meeting-arrangement list, the meeting detail view, and the meeting record view, so they get the same treatment. That covers the list's id, name, place, presider, hold, periods and delete postback, the detail's name, pinyin, grade, remark and participants, and the record view's recorder and remark fields. Those record-view date fields are concatenated raw; whether they should be encoded too still needs a look. Other pages with the same habit probably exist and should be checked.

A test should seed a meeting whose name, presider and participant name contain `<b>`, `&` and a single quote, and whose id contains a quote. It should check that the rendered cells show that text literally and that the onclick attributes still parse. Clicking the id should post back with the exact original value and open the `ShowIframe` URL with it. After that postback, `div2` should render with `style="display:block"` rather than a bare `display` attribute.